In the shop's equipment page, tapping a club always opens the club comparison popup in its single-club view. This happens even when the player already owns a club of the same kind. The popup should compare the tapped club against the owned club of that kind. It should show the "have" description and put the owned club's reach next to the shop club's reach, so players can judge whether buying is an upgrade.

Today Popup_ClubDiff sets the title from the club's detail kind and then loops over club_item_list to find the first owned club whose kind and detail kind match. Nothing ever fills that list, so the loop never finds a match and the single-club view always wins. The existing comment admits this. The cause is the missing data, not the matching logic. I'll clear club_item_list and rebuild it each time the popup is set up, taking the player's base club seqs from CommonDataCenter.m_Inventory.GetPlayerBaseClubs() and resolving each one with GetBaseClub. Clearing first matters because the popup is probably reused, and stale entries from an earlier open would give wrong comparisons. I'd rather feed the existing matching loop than write a separate inventory search, so the "first owned club of the same kind" rule stays where it is. When the player owns nothing of that kind, the single-club view still shows, and I'll update the comment to say so.

The test should load two club rows of the same kind with different reach values, 180 and 190. It then adds only the 190 club to the inventory and taps the sold club's cell from the equipment panel. It should check that Obj_Diff is active and Obj_NotDiff is inactive, and that the description is the localized SHOP_EQUIP_CLUBDIFF_HAVE string. It should also check that Club_Diff shows the owned club's 190 and Club_Select shows the shop club's 180, both with the colored markup prefix.